The battle pass window code opens and closes windows with bare numeric IDs. Examples are 7413 for the battle pass itself, 7414 for its gift window, 7416 for the overflow-exp gift, 1114 for the confirmation dialog and 2301 for the shop. These numbers are hard to read, easy to mistype, and silently break if a window's ID is ever renumbered. Every window show and hide call in this file should refer to windows by their named identifiers, as the rest of the hot-update UI code is being moved to do. Behaviour must stay exactly the same.

This class calls WindowManager.ShowWindow, WindowManager.HideWindow and WindowMemoryManager.ShowWindow with integer literals. 7414 opens the battle pass gift window from the challenge item callback, from the not-finished check and from the unpaid branch of the overflow-exp path. 7416 opens the overflow-exp gift window for paid players. HideWindow closes 7413. The confirmation flow shows 1114, and its OK handler pushes 7413 and 2301 through WindowMemoryManager so that closing the gem shop returns to the battle pass on the rewards menu. None of this is wrong today. The problem is only that a reader has to know the number table to follow the flow.

I'm replacing each literal with its named constant. The hot-side windows use HotWindowType: Window_BattlePassTwo, Window_BattlePassTwoGift and Window_BattlePassTwoOverExpGiftScript. The shared ones use WindowID: WindowID_TwiceNotarize and WindowID_Shop. These are the same names the sibling summon, hero exchange and edit-team windows are being switched to. I'm not adding a per-file constant or a local wrapper. That would only make yet another place that maps names to numbers. The overflow-exp entry has the odd "Script" suffix in its name, but I'll use it as it is defined. I still need to check that each constant really holds the number it replaces, and that both enum types convert to whatever WindowManager and WindowMemoryManager accept. Otherwise the overloads could resolve differently or not compile.

Edge cases are minimal because the values should be identical. The one risk is a mismatched mapping: 7414 versus 7416, or 7413 versus 7414. That would open the wrong window without any error. A test or a manual check should open the gift window from each entry point, take both branches of the paid and unpaid overflow path, and go through the confirm, shop, close sequence to make sure the battle pass reopens on MT_Rewards.